When several documents download at once, a download that finishes can clear the wrong entry from the set of running downloads. The finished document stays listed as running, and one that is still running drops off. Removing documents then misses downloads that are still in progress, so they run to completion anyway. Each finished download should clear exactly its own entry.

Right now `_runningDownloadTasks` is a `ConcurrentBag<QueueItem>`. The loop adds each item before it starts `Download`. The completion callback passed to `Safe` then calls `TryTake(out _)`, which takes some arbitrary item out of the bag, not the one that just finished. With the throttler letting several downloads run in parallel, the bag soon stops matching reality. The removal path later unions the queued items with the running ones matching `documentIds` and calls `MarkAsRemoved`. Because of the mismatch, it can skip a download that is really still running.

A bag can't remove a specific element, so I'm switching to a `ConcurrentDictionary<QueueItem, byte>` used as a concurrent set. The loop adds with `TryAdd(item, 0)`, the completion removes with `TryRemove(item, out _)`, and the removal code reads from `Keys`. This depends on `QueueItem` equality. If it's reference equality, or if items are otherwise distinct, then removing one can't hit another, though I should check that. `TryAdd` will quietly ignore a duplicate key, which is probably fine if one item never runs twice at once. A test should start two downloads, let the second one finish first, and then check that removing the first document's id still marks the running first item as removed.